Uploading a logo on the office xxlogo.aspx page is only tested for an owner who already has a record. An owner who has no record yet should also be able to upload a logo, get a record created that stores it, and be redirected after submitting.

The existing logo test covers only the path where the owner already has a record. It submits the upload through SubmitFile, expects a 302, then checks that the page shows an image whose src ends in logo.png and serves the PNG bytes. Nothing checks the first-time case. There, the page probably has to create the record instead of updating one, and that branch could easily fail to save the logo field or fail to redirect.

I'll extend the same test rather than write a new one. A fresh WebFormsClient logs in with LogInAsNewOwner, which gives me the owner's name. It submits the upload through btnSub with null as the extra form values and expects a 302. Then it checks that the stored Record(name).Xingxianglogo ends with logo.png, which shows the record was created and the logo saved. I'm checking the stored record rather than the rendered page because that is the persistence I care about. If the page code fails this check, it will need a look too.